On a handheld set to a culture whose calendar can't read our release dates, such as Saudi Arabia's (ar-SA, Um Al Qura), the Program update screen doesn't work. The header's "last updated" date can throw, and the current release folder on the update server isn't recognized. Both dates should be read the same way on every device culture.

Two places in this form read a date from text with the thread's current culture. The constructor-side code takes the part of GlobalInfo.gblVersion before the first '(' and passes it to Convert.ToDateTime. The FTP walk uses DateTime.TryParse on each listItem.Name to find the dated release folder. Both strings are written in one fixed format, probably English month names or invariant-style dates. Under ar-SA the default calendar is Um Al Qura. So the header parse throws, as the existing comment warns, and TryParse silently fails. The current release is then never found, its listing is never cached, and Current gets no folder.

The fix is to parse both with CultureInfo.InvariantCulture, using DateTimeStyles.None for TryParse. I'm not changing the device culture or writing a custom format string. Pinning to invariant matches how the other form that formats "October 29, 2024" is being changed. Output formatting with "MM/dd/yyyy" still uses the current culture, and that needs a look, because under ar-SA it may render in the Um Al Qura calendar. The test should switch the thread to ar-SA around gfrmProgram.ShowDialog, restore it in a finally block, and check that Program Update still lists Handheld.msi from the dated folder.